The game no longer builds on MonoGame: the fade and overlay colour calls that mix int literals with a byte alpha do not compile. The blackout fades, the dimmed backdrops and the title fade need to build and look exactly as they do today.

BlackOut builds deleteColor as a Color from three int literals (255) plus blackLevel cast to byte, in both the fade-in and fade-out phases. On MonoGame, Color probably has both an all-int and an all-byte four-argument constructor. The literals match int exactly and the alpha matches byte exactly, so neither overload wins and the compiler reports an ambiguous call. The same pattern shows up in other files, one with a black backColor and another with a translucent board tinted by an alpha of 110.

The smallest fix is to cast the byte value on to int, which makes every argument an int and selects the int overload. I keep the inner byte cast so the value reaching Color is the same as today. Dropping it, or clamping in its place, could change what is drawn on frames where blackLevel is out of range. The surrounding step logic stays as it is. Other files still use the old XNA GamerServices namespace, and that has to go too. A test should run the title, press Z, and check that BLACKOUT's blackLevel ends at 0 once the stage select is reached.